Clicking a block moves it the wrong way. A click just right of Block1 shifts it left, and the combined selection mode decides direction from mismatched coordinates. Blocks should move toward the side of the block that was clicked, in both selection modes, so players can position them reliably.

In the first selection path of `_Move`, the block's position goes through `Camera.main.WorldToViewportPoint`, but `hit.point` stays a raw world point. So `pos.x < mousePosition.x` compares viewport units against world units. In the combined path, `Input.mousePosition`, which is in screen pixels, is compared directly with `hit.transform.position` in world space. Either way the direction is essentially arbitrary. That explains why the test expects Block1 at -1.53 after a click at -1.3, a click to its right.

I'll put both sides of each comparison in one space. In the first path I convert `hit.point` to viewport coordinates, matching how `pos` is already computed. In the combined path I convert the block's position with `WorldToScreenPoint`, because `Input.mousePosition` is already in screen space. Converting the mouse to world space instead would need a depth, and the existing code already uses the camera projection for `pos`.

The Block1 assertion in `OtherScriptTests` has to change to -1.47, since the block now moves right by 0.03. I also want a test that sets Block2 to `SelectionType.Combined`, clicks at 1.5 0 and then at 1.3 -0.2, and expects (1.47, 0, -0.03). That pins down a left step and a down step in that mode. The down step landing on z is probably due to how `moveDown` works, and I should check that.